The send loop iterates over a list of files taken from the send directory. The first upload usually moves every file out of that directory, so later iterations still try to process and upload files that no longer exist. Those files should be skipped quietly instead of being processed again.

The loop walks a list of FileInfo entries from the send directory. For each entry it calls CkIsSendFile, runs the plug-in step, then calls RevMsg(filen). By its own comment, RevMsg uploads everything currently in the directory, not just filen. So the first call usually empties the directory, yet the loop keeps going with stale entries whose files are already gone. Each later iteration then runs the plug-in and RevMsg against a file that no longer exists. RevMsg throws instead of returning false on an FTP error, so a failure there ends the whole loop.

The simplest fix is to check File.Exists(filen.FullName) at the top of each iteration and continue when the file is missing. I am not making RevMsg upload only the one file, because other callers may depend on the current whole-directory behaviour. I also update the comment so it says later iterations skip moved files. A test should put several files in the directory, run the loop, and check that each file is uploaded once and that missing entries reach neither the plug-in nor RevMsg.